The UI project fails to build: many files try to import `BLL.BLLCommon` and `BLL.BLLCommon.EnumList` as namespaces, but they are types. Several files also import namespaces that do not resolve or are unused. The files should compile cleanly again, without unused imports.

This form's header does `using BLL.BLLCommon;`, but `BLLCommon` is probably a static class and not a namespace. A plain using directive cannot bring a class's members into scope, so the compiler rejects it. `EnumList`, `Messages` and `TransferFinancialYear` elsewhere look like the same case. The fix that keeps call sites untouched is `using static BLL.BLLCommon;`. That is better than qualifying every call, since the unqualified member uses can stay as they are.

In this file I also drop `BLL.DataGridHelper`, `LogicalStore.BaseInformation.Product` and `Windows.Forms`. They look like stale or unresolvable imports, but I still need to check that nothing in the body uses them. If `DataGridHelper` is also a type that some code relies on, it would need a `using static` too. The same sweep applies across the sibling forms. The test is simply that the solution builds with no unresolved-namespace errors and no new ambiguity errors from the static imports.